In PF_Barrier, the name `direction` is used for two different things. In one place it holds a column offset from the line. In `ShineEffect` it holds a side value that the method overwrites with a ±1 sign, and a comment has to explain this. The names should say what each value actually is, so the code reads honestly and is harder to misuse. Behaviour must not change.

Right now the fill-in logic computes `direction` as `myCell.xCoord - LinePosition`. That is a signed distance from the line, not a direction. It is tested against `>= 1` and `<= -2` to decide between `FillIn(-1)` and `FillIn(+1)`. I'll rename it `offsetFromLine` and keep both comparisons exactly as they are. The asymmetric thresholds are intentional: the columns next to the line do not pull.

`ShineEffect` takes an `int direction` that callers fill with `(int)side`, and then reassigns it to -1 or 1. The parameter and the local mean different things. I'll name the parameter `side` and declare a fresh local `direction` from it. The alternative is to change the parameter type to `PF_Character.Side`, but that would force every caller to change. Keeping it an int means callers stay untouched, because C# calls here are positional. I still need to check that no caller uses a named argument `direction:`. A test should pin that LEFT gives the flipped sweep starting at offset 0.5, any other side gives the unflipped sweep starting at 0.0, and that fill-in behaves the same at offsets -1, 0, 1 and -2.